German-style decimal grades such as "2,5" show up wrong on the Selleno board: the comma is read as a thousands separator, so the grade reads "25" instead of "2,5". Grades should keep their real value and display with a comma. Lessons with period labels that are not a plain number should also sort sensibly.

The grade formatter calls decimal.TryParse with NumberStyles.Number and the invariant culture. NumberStyles.Number includes AllowThousands, so "2,5" parses without error as 25 and comes back as "25". To fix this, I turn a comma into a dot first and remove AllowThousands from the style. "2,5" then parses as 2.5, and the existing "0.##" format with the dot swapped back gives "2,5". "2" still gives "2", and text that cannot be parsed is still returned unchanged. The test should check "2" and "2,5" side by side, in that order.

PeriodOrder has a similar weakness. Anything beyond an integer, optionally ending in a period, sorts to int.MaxValue. A label like a range probably falls to the end. I want ordering to use the start of the parsed period span, probably the same parsing that reads period labels elsewhere, so sorting and display agree. Unparseable labels still go to int.MaxValue. Whether that span parser accepts "1." as before still needs a check.